When a playlist of motions is running and something calls Play for a single track, the playlist keeps going afterward and later overrides the requested motion. A direct request to play one track should end the remaining playlist. That way the requested motion stays in control.

Today the playlist advance loop calls Play with `this._playList[this._playListIndex++]` and keeps retrying until a play succeeds. That same public Play(int) is what outside callers use to trigger a single track. Because Play leaves `_playList` untouched, a manual call doesn't stop the queued tracks. When the current motion finishes, the playlist logic presumably resumes and plays the next entry. The public entry point and the internal one are the same method, so there is no way to tell them apart.

I'll split them. A protected PlayTrack(int) keeps the existing body, and the playlist loop calls it. Public Play clears `_playList` to an empty array and then delegates to PlayTrack. Adding a flag parameter would mean touching every caller, and the split avoids that. I still need to check that the other playlist code handles an empty array with a stale `_playListIndex`, because the index isn't reset here. A test should start a playlist, call Play(i), and confirm that no later playlist track plays. It should also confirm that playlist advancement still works when Play is never called.